On a customer card's currency statement (Dövizli Ekstre), the balance brought forward from before the start date is wrong when the customer has movements in more than one currency. The carried-forward sums count every earlier cash movement whatever its currency, so a TL collection shows up as a carry-over on a USD statement. The cash-register and bank statements have the same problem. Each currency's statement should carry forward only that currency's earlier movements, so the opening balance matches the rows listed. A regression test on the customer card should cover this.

The form rapor_ekstre already has a DOVIZ_ID field, and its comment says the scratch copy for the *_nakli_dov statements keeps only rows whose a_did equals it. The opening-balance queries do not apply that rule. For the customer path, the SELECT SUM(a_dtut) queries filter on a_cari_id, a_tur IN (23, 24), a_tarih before TextBox5 and a_gc 'C' or 'G'. The kasa and banka paths filter on a_kasa_id or a_banka_id. None of them look at a_did. As a result devir_borc and the credit sum add up every currency, while the detail rows are limited to one. That mismatch is the bug.

The smallest fix that matches the rest of the form is to add a_did = DOVIZ_ID to each of these SUM queries in all three paths, for both the C and G sides, and to update the DOVIZ_ID comment to say the carried-forward sums are filtered too. Since DOVIZ_ID defaults to 0, callers that never set it still select a_did = 0 rows, the same as the scratch copy does. I still need to check that no non-currency statement runs these same queries while relying on the old behaviour of summing all currencies. The bank path also excludes a_tur 65 and has a BLOKE switch; those conditions stay as they are.

The test goes in the customer-card tests. It saves a card, records a 500 cash collection through KASA_ISLEM, and opens the Dövizli Ekstre from TabPage13 with "Türk Lirası" selected. It then expects one row with a_mebla_yekun equal to -500. Next it selects "Amerikan Doları" and sets the start date to January of next year, so the TL collection falls before the start date. It expects no detail rows and dev_alacak of 0 in R_VERI1. This pins down that another currency's movement is not carried forward.